While a live scale connection is running, every incoming reading overwrites the on-screen message with "Veri alınıyor; terazi ekranıyla karşılaştırın." That wipes out refusals or confirmations the user still needs to see. Readings should only replace the connection's own progress messages, not other feedback.

Right now the Reading handler on the LiveScaleConnection sets `last` and then always assigns the "Veri alınıyor…" text to `message`, as long as `connection` is still `own`. Readings keep arriving, so any message set from elsewhere gets overwritten almost at once. That probably includes a refusal or a confirmation from other actions. The Status handler and the initial "Bağlanıyor: …" text belong to the connection, so a reading may replace those, but nothing else.

I plan to keep a local `shown` string, captured by both lambdas, that records the last message this connection wrote. Status and the initial connecting text write to both `message` and `shown`. Reading still updates `last` every time, but it swaps the text only when `message == shown`, meaning nobody else has changed it since. I prefer this to a flag on the form because it is scoped to this connection instance, so a reconnect starts clean.

One edge case: if another writer happens to set text equal to `shown`, the next reading will overwrite it. That is harmless. The `ReferenceEquals` guard stays in place. A test should set `message` externally after connecting, deliver a reading, and assert that the message survives while `last` still updates.